The Omnisell carrier enum now names the DHL member `DHL` rather than `Dhl`. The DHL view converter still uses the old name, so the project no longer builds. The converter should follow the new name and keep mapping the DHL view name to and from the enum value.

The converter casts the incoming value to DostawcaOmnisell and, when it equals the DHL member, returns the Dhl view-name string. Any other value gives Binding.DoNothing, so the target keeps its current value. Going back, it compares value.ToString() with Dhl and returns the DHL enum member, or Binding.DoNothing otherwise. Both directions refer to DostawcaOmnisell.Dhl, which no longer exists now that the enum member is DHL, so I only need to change those two references to DostawcaOmnisell.DHL.

I am keeping the converter's own Dhl string and its DoNothing fallback as they are. That string is the view name, not the enum member, so renaming it would affect XAML bindings for no gain. Other converters, bindings or serialized values that use the old member name probably need a look too, especially anything that parses the enum from text by name. A test should check that DHL converts to the Dhl string and back, and that some other DostawcaOmnisell value still gives Binding.DoNothing.